The landline tests are the only ones that bring up the full main window on a fake base. They open the shipped database with one contact, show the form, answer the base's ping and status handshake, and tear everything down afterwards, and all of this sits inside their own fixture. I now want tests for the phone book tab and the call log tab against the same realistic window. I don't want each new suite to copy that start-up and tear-down. The shared test helpers should make this easy. Clean-up should also be reliable when the program's background helpers are still writing to the work folder at the end of a test.

Right now `LandlineTests` does all the setup itself. It creates a `WorkFolder` and a `BaseFolder` and adds "Adam Green" to the book with `MDBController.AddBookData`. It shows a `MainForm` on the UI thread, sends `PC_PING_REQ`, and waits until exactly one `PC_VERSION_REQ` and one `PC_BASE_STATUS_REQ` have gone out. It then replies with an idle, one-headset, PSTN-mode `PC_BASE_STATUS_CFM` and waits for `m_modeName` to read `PSTNMODE`. Its private helpers `Text`, `Click`, `LineStatus` and `Log` are tied to that fixture. Its `Dispose` closes any `LandlinePopupForm` left open before closing the main form, because the popup outlives the window.

The phone book and call log suites need exactly that window. I will move the setup into a shared internal `MainWindow` class in the helpers file. It will own `Work`, `Base` and `Form` and expose `Text`, `Click`, `LineStatus` and `Log`, with the bodies kept as they are. I considered a base class for the test classes, but xunit fixtures are simpler to compose as a field, and `LandlineTests` can then just keep `m_window` and forward to it. Its `m_base` and `m_form` can be taken from the window, so its test bodies change only where they used `LineStatus` and `Log`.

The call log suite needs entries in the log before the form loads it. The constructor will take an optional `beforeStart` action that runs after the contact is added and before the form is created. The new tabs also depend on the voice side. The phone book tests wait for the dictionary file to contain "call adam green". So the window will call `Engines.Deploy()` before showing the form, and every suite gets the voice engines laid down. That probably means the landline tests also start the dictionary builder now, which is worth keeping in mind.

That leads to the teardown problem. Once the dictionary builder and speech helpers run, they may still be writing inside `Home` when `WorkFolder.Dispose` calls `Directory.Delete(Home, true)`, and the delete can throw `IOException`. I will retry the delete and sleep 100 ms between attempts. The exception filter `tries < 50` lets the final failure through instead of hiding it forever. I'll catch only `IOException`, so other errors still surface at once. I won't try to stop the helpers themselves here, because this helper has no handle on them.

The new tests also need events other than a plain click, such as double-clicks and tree-node double-clicks. `Screen.Click` currently looks up `OnClick` on `typeof(Control)` and invokes it. I'll generalise this to `Raise(control, onEvent, args)`, and `Click` becomes a one-line call to it. The lookup has to use `control.GetType()` rather than `typeof(Control)`. Methods like `OnNodeMouseDoubleClick` are declared on `TreeView`, not on `Control`. A non-public instance lookup on the runtime type still finds the inherited `OnClick`, so clicks keep working.

For verification, the landline tests should still pass on top of `MainWindow`, which shows that the handshake and popup teardown survived the move. The new suites should cover the rest. The call log suite should check that entries seeded through `beforeStart` appear in the window's filters. The phone book suite should check that adding, editing and deleting a contact updates both the tree and the dictionary. Each fixture's disposal should leave no folder behind, even after the dictionary has just been rebuilt.